When the monthly start day is still ahead this month and last month has no such day, the period start comes out wrong. For example, the 31st on May 10 lands on May 1, not at the end of April. The period should begin in last month, on the day the start-day handling setting picks, so the bar shows the right span.

In the monthly branch, when today is before the start day, the code steps back one month and then adds the gap between `startDayOfMonth` and today's day. That only works if last month has the start day. On May 10 with start day 31, April 10 plus 21 days gives May 1, so the period starts this month. I will reuse `getNearDate` with last month's year and month, `startDayOfMonth` and `startDayIgnore`. The other branches already use that setting for missing days, so April 30 is the expected result with Before, not a hand-rolled clamp. The start time ticks still go on top.

A test should set the start day to 31 when today is before the 31st and check that `FromDate` is last month's final day. That holds under the default ignore setting, which probably still needs a check. While here, the dotted `Pen` made for each tick line is never disposed, so I will dispose it after `DrawLine`.